The ECD cyclic voltammetry standard procedure builds, but its plot's X axis is tied to the calculated potential, and the global sampler does not sample that potential. The plot then has no real X data. The sampler should record the potential the plot uses, and a test should guard this.

In the sequence setup, the global sampler comes from HEISampler.CreateMultiSegmentSampler(instrument, true, false, true). I believe the third flag controls whether the calculated potential (EI_0.CalcPotential) is sampled, though the factory still needs a look to confirm that. The ECD cyclic voltammetry command's single plot takes its X parameter from that calculated potential, so with the flag off the X values are never recorded. The smallest fix is to set that argument to true at the call site rather than build a separate sampler for ECD. This sampler is the global one, so other sequences built from the same code probably change as well. That seems acceptable, but I should check it.

The existing test only proves that the procedures build. I want a new test that collects the FHCyclicVoltammetry2 from DefaultSequences.CyclicVoltECD(), takes its only ICommand child (the plot), and asserts that the "X" parameter is the same object as the command's "EI_0.CalcPotential" parameter. Checking for the same instance, not just equal values, pins the link down tightly.